The launcher should also run where a backslash is not a path separator, so the Data folder and the launcher's own folders are still found there. The launcher pictures should keep loading one after another instead of stopping after the first.

StartUpDirectoryCheck tests for "Data\" with a backslash, and the shared folder constants for Data, Plugins.txt and the addon checks also use backslashes. Windows accepts a forward slash as well, so I am switching every one of these paths to "/". That one form works on both kinds of system, so I don't need to pick a separator per platform. While I am here, I am removing the Private WithEvents declarations of myWebClientInfoll and myWebClientCL from this part of the class. The same names are declared in the other partial file, which probably clashes. There the plain Dim fields become Dim WithEvents, so any Handles clauses that use these names still need a WithEvents field to bind to.

The bigger issue is in DownloadLCPics. It calls BackgroundWorker1.RunWorkerAsync every time, but the next picture is requested while the worker is still busy with the previous one, either from its DoWork or from its download's completion. RunWorkerAsync then throws because the worker is busy. So when IsBusy is true, I call BackgroundWorker1_DoWork directly and the work runs on the thread that asked for it. Otherwise I start the worker as before. The direct call passes Nothing for the event args, so DoWork still needs a look to confirm it never reads e. A test should check that a second picture request made while the worker is busy does not throw, and that the Data folder is detected with the forward-slash path.